In the individual record editor, laps added through the laps grid probably don't go through the lap list's own new-item handling, so new laps may start uninitialised. Adding a lap from the grid should give the same result as adding one through the list.

Right now `_laps` is a `BindingList<EditableIndividualRecordLap>` with `LapsOnAddingNew` and `LapsOnListChanged` attached, and it is wrapped in a hand-made `ListCollectionView`. That view treats the source as a plain `IList`. When a grid adds a row through it, it probably creates the item itself instead of calling `IBindingList.AddNew`. If so, `AddingNew` never fires and the lap skips the setup in `LapsOnAddingNew`. For an `IBindingList`, WPF's default view is a `BindingListCollectionView`, which hands adding and editing back to the list. So I take the view from `CollectionViewSource.GetDefaultView(_laps)` instead of picking a view class myself.

A default view is shared per collection. That is harmless here, because `_laps` is private and created fresh for each view model. `EditableLaps` has to be typed so that it accepts an `ICollectionView`, and I still need to check that. The other dialog that wraps its laps `BindingList` in a `ListCollectionView` gets the same change. A test should add an item through the view's `IEditableCollectionView.AddNew` and check that `LapsOnAddingNew` runs and that `ListChanged` is raised.